Outside Development, the sign-in pages from the Identity UI package render without their styling and scripts, because their css, js and lib files are not served. These pages need their own files in every environment, Production included, so that signing in looks and works the same as it does locally.

CreateApp builds the app with WebApplication.CreateBuilder. Static web assets that come from a referenced package, such as the Identity UI's css, js and lib under /Identity, are probably wired up by default only in Development. When the host runs as Production without a published output, those requests likely return 404. I could switch the environment or copy the package's files into the app's own wwwroot, but copying duplicates vendor files that would then drift. Calling UseStaticWebAssets on builder.WebHost is a single line and serves the package's files in every environment. I'll add a comment there explaining why it is needed.

The test should run the existing factory with WithWebHostBuilder and UseEnvironment("Production"). It should then check that /Identity/css/site.css, /Identity/js/site.js and /Identity/lib/jquery/dist/jquery.min.js each return OK. That proves the fix holds outside Development. It also needs the Microsoft.AspNetCore.Hosting using.